On Mono (non-Windows), the module list for a process includes entries whose file does not actually hold them. The runtime reports some modules under their own names but gives its own executable as the file. These bogus entries mislead anything that inspects modules by file, so only modules whose file really matches their name should be listed.

Off Windows, the method builds its module list without psapi. If the process is the current one, it first adds the non-dynamic loaded assemblies by their Location. It then appends every ProcessModule from process.Modules, taking ModuleName, BaseAddress, ModuleMemorySize and FileName as they are. The problem is that the runtime lists some modules by name but gives its own file as FileName for them. Those entries point at a file that does not contain the named module, so a consumer reading that file for the module gets the wrong bytes.

I want to keep only ProcessModules whose Path.GetFileName(FileName) equals ModuleName. That drops the mismatched entries rather than guessing a file for them. The assemblies of the current process keep their real paths through the first part of the list, so nothing useful is lost there. The check is an exact, case-sensitive string compare, which probably fits non-Windows file systems. A test should show that a module whose FileName names a different file is left out, and that a matching one still appears with its base address and size. I update the comment to explain why.